The private nested class that holds one table's name together with its command lists is called `mstruct`, and its shared constructor helper is called `inner`. Neither name says what the thing is or does, so anyone reading the XML-loading and table-checking code has to dig into the class to follow it. Give the class and its helper descriptive names. Behaviour must not change, and nothing outside the class is affected, since it is private.

Right now `mstruct` is a private class holding a table name and three collections: `cmds` and `excmds` are ArrayLists, and `notexccmds` is a Hashtable. Both constructors call a private method `inner` that sets `table` and creates the collections. The loader builds one instance per table element that has child nodes from the XML document and adds it to `updates`. It then loops over that list and passes each entry to `CheckTable`, returning false at the first one that fails. The cryptic names are the only problem. I'll rename the class to `TableCommands`, because it represents the commands for one table. I'll rename `inner` to `Init`, since all it does is initialise fields. I'm not going to merge the two constructors into a single one with a default argument or a `this(...)` chain. That would be a structural change, and a pure rename is easier to review.

The class is private and nested, so every reference to it sits in this file. That means the local `m` in the loader, the `new` expression, the typed `foreach` variable `m1`, and the `CheckTable` parameter. I should search the rest of the file for any other mention of `mstruct` and double-check that the new name doesn't clash with another member. Field names stay as they are. No test should see a difference. The existing loading and checking path should run the same way, and a clean compile is the main check.